Under Mono, the main grid repaints without end once rows are shown. Dialogs opened over it never paint, and the message loop keeps churning. The row numbers should still follow the sort order, but the grid should settle and leave other windows free to paint.

Right now mainView_RowPostPaint writes e.RowIndex + 1 into the row's cID cell on every paint, whatever the cell already holds. On Windows that write seems harmless. Under Mono, setting a cell value invalidates the row, so the next paint runs the handler again and writes again. The grid never goes idle, and any dialog opened over it is starved of paint. The test helpers work around this today: they pump with a hidden "waiter" dialog because Application.DoEvents would not return, and they filter that dialog out when looking for new forms.

I'll keep renumbering in RowPostPaint so the numbers still follow the current sort order. I'll only write when the stored value differs from e.RowIndex + 1. Equals on the boxed value compares type and value, so a value of another numeric type still counts as different and is written once. After that the comparison holds and the loop stops. With the loop gone, the test pump can go back to DoEvents plus a short sleep, without the waiter form or its name filter. A test should open a dialog over a filled grid and check that it appears and paints. It should also check that cID still numbers rows 1..n after a re-sort.